In the BMA55x plug-in, several views never show what the chip answers. In the register access window, Burst Read and Burst Write do nothing: no register values appear, and the lines typed into the text box never reach the chip. The memory map (binary) view opens blank, even when registers have already been read. Views bound to the register image stay stale after a read. The RAM update window never gets the chip's update status. Each of these views should show the bytes the board reports, so that users can inspect and set registers and follow a RAM update.

Today Protocol_MemoryMapUpdate walks the parts the board sends back. For each byte, it writes the value into both _bma55xShadowMMP and _bma55xMMP. For a register-access read whose address equals byte 7, it also sets numDataRegAccess. Nothing else sees the bytes. The register access window raises BurstReadButtonEvent and BurstWriteButtonEvent, but the form never subscribes to them, so the buttons are dead. The binary view is built with a bare new BinaryView(this), so it starts empty and nothing updates it. A RAM update that waits on register 0x78 never gets its answer.

The shadow map write is probably silent because UpdateControl is false at that point. I believe the shadow map raises its change notifications only when that flag is set, but I still need to check the setter. So I set UpdateControl to true around the shadow write and back to false before the real map is written. That way the bound views refresh, and the write to _bma55xMMP does not echo back to the board, since TransmitToBoard is already off during the update. In the same loop I push each byte to _binaryView.UpdateMemValue when the view is open. When the menu item creates a new binary view, I fill it from the shadow map so it shows what has been read so far.

Burst read is asynchronous. ReadBytes only sends the request, and the answer can arrive split over several parts. So I collect the values in the update callback rather than waiting in the button handler. The handler records how many registers it expects in a new field, _registerReadCount, and sets ReadType to RegisterAccess. The loop adds each byte of a read answer (command 22, not the write answer 34) to ListOfRegisterValues. Once the expected count is reached, it calls ShowWordsInListBox and resets the counter, so later reads do not keep appending.

Burst write takes the words from GetWordsFromTextBox and narrows each one to a byte, because these registers are byte-wide. It then calls BurstContinuousWrite with WriteRead so the chip's values come back into the maps. It sets _registerReadCount to zero so that the read-back does not feed the list. The address is likewise cast to a byte.

Some edge cases need care. A burst read starts a fresh list only if ListOfRegisterValues is empty at the start. The handler does not clear it, so I need to check that the view clears it before raising the event. Otherwise a second read would show stale values or never reach the count. The 0x78 status goes to _firmwareUpdateForm only while DisplayRAMUpdateStatus is set, and the flag is cleared after one delivery. This keeps ordinary reads of 0x78 from overwriting the result. The address bound check before each write stays as it is. The register map in the other file gains the FIFO watermark, length and feature interrupt fields, which the FIFO and interrupt views need.

Tests should cover each path. A burst read of eight registers should fill eight lines, with the first line "00BD". A burst write of 0034 and 0002 at 0x1F should read back 0x34 and 0x02 at 0x1F and 0x20. A newly opened binary view should show 0xBD in its first cell. The RAM update window should receive the chip's status. The FIFO and interrupt views should write their configuration so that the relevant bits read back.